The model that saves rows to [dbo].[GW_Cost] gives every string parameter a hard-coded length of 100, in both the insert and the per-field update. The class already keeps its own record of each column's size, but these calls ignore it. If a column's real width differs from 100, the parameter's declared size no longer matches the schema, and a future change to a column's size has to be edited in many places. Every string parameter should take its length from that column's declared size. Sibling models get the same treatment.

Today the save logic builds SQL in two ways. When the row exists, it adds a "[Column]=@Column" fragment to cmd.CommandText for each changed field, using "first" to decide on the leading comma, and sets needsUpdate. When it is new, it runs a single INSERT INTO [dbo].[GW_Cost] over all nineteen columns. In both paths every string column goes through SqlHelper.AddWithValue with SqlDbType.VarChar, a literal length of 100, and EvalSqlString(false, true, value). That covers RevelationStyleNumber, Cost, CostTypeCode, UnitCode, Promo, SizeID, ColorID, the price fields, RebateCode, Quantity and fcB2BFOB. FromDate and ToDate use the untyped overload and carry no length.

The problem is that 100 is a copy-pasted literal, not the column's width. One sibling model has a comment saying the length 100 "matches the matching *_SIZE constant for this column". That tells me the project keeps per-column size constants and expects the parameter lengths to follow them. As long as the literal is repeated, nothing enforces that, and it appears about thirty-five times in this file alone. I still need to confirm that this class declares a constant for each of these columns, and check what value each one has.

The fix is to pass the matching constant in place of 100: REVELATIONSTYLENUMBER_SIZE, COST_SIZE, COSTTYPECODE_SIZE, UNITCODE_SIZE, PROMO_SIZE, SIZEID_SIZE, COLORID_SIZE, WEBPRICE_SIZE, and so on through FCB2BFOB_SIZE. I'd do the same in the update branch and the insert branch, so the two paths can't drift apart.

I could add a shared helper that looks up the size by column name, or drop the length and let AddWithValue infer it. Both would change how SqlHelper is called across the models and would weaken the explicit typing. Using the existing constants keeps the call shape the same and only changes where the number comes from.

The edge case to watch is a constant whose value is not 100. For that column, the parameter's declared length changes, and values longer than the new size may be treated differently than before. I need to check each constant against the GW_Cost schema before relying on it. The SQL text, the comma logic, needsUpdate, and the date parameters all stay as they are. The sibling models need the same edit: the GW_DisplayDtl model (DisplayID, SlotName, RevelationStyleNumber, SizeID, ColorID), the one with the Supplementary* columns, and the one with Factor. Each should use its own constants, including the call sites that spell the type as System.Data.SqlDbType or use AbstractBaseModel.EvalSqlString. I should also search the project for any remaining literal 100 passed as a VarChar length in these models.

A test should build the command for both a new record and an existing one with every string field changed. It should then assert that each VarChar parameter's Size equals its column's constant and its SqlDbType is still VarChar. It should also check that the command text and parameter names are unchanged from today, and that FromDate and ToDate are still present with no declared length.